When a user changes the finished quantity in the production dialog and types something that doesn't parse as a number, the quantity is silently set to zero and applied. That can wipe out the serial numbers of a line. A negative quantity can also make the serial trimming loop index below the list start. New serials generated for a product that had no entrie XML before never get their counter saved, so the same serials can be handed out again. Unparseable input should change nothing, and the serial counter should always persist.

Right now the OK branch calls decimal.TryParse on tbAntalFaerdig.Text and ignores the result. On failure qty stays 0, and the rest of the method carries on treating zero as the new finished quantity. Later, when the serial list is trimmed, qty_new works out to the truncated qty. The backwards loop stops at qty_new but has no lower bound. So a negative qty would drive x below zero, and RemoveAt would throw. My fix for the first issue is simply to return early when the parse fails. Defaulting to the old quantity would hide the mistake, and leaving things unchanged is what the user would expect. The comment about group separators in the "##,###" format still matters, because valid input must keep parsing under the current culture.

For the loop I add a second condition, x >= 0, to the loop. Negative input then just empties the list and doesn't throw. I don't try to reject negatives outright here, because I'm not sure what the rest of the method does with them. That probably deserves a look.

The counter save is currently guarded by item_entrie != "". A product with empty entrie XML gets a fresh iE built and serials generated, but the updated counter is never written back. I drop that condition and keep the row-count and iE != null checks, so the XML is written whenever the product row exists.

Tests should cover these cases. Non-numeric text leaves lines untouched. A negative quantity clears serials without an exception. A product starting with empty entrie ends up with a stored counter after serials are generated.